Access rights for elements, documents, owned documents, viewpoints, multi-cataloged items and element factory table rows come from their owning group. Today the mapper only gets there by force-casting that owning group to the security-aware group type. If an owning group ever lacks that type, the call fails at runtime with a cast error instead of being caught by the compiler. I want these lookups to need no casts, with the type system guaranteeing the owning group carries security. Every item kind should keep resolving to the same rights it does now.

Both mapping paths in AccessRightsMapper handle items in a similar way: the switch expression, and the switch statement, which adds the IOwnedDocument and IElementFactoryTableRow cases. Catalogs and groups with security go straight to GetAccess. Every other item kind reads its OwnerGroup (the wrapped document's OwnerGroup for IOwnedDocument), or MultiGroup for IMultiCatalogedItem, and hard-casts it to IGroupWithSecurity before calling GetAccess. The casts exist because those properties are probably typed as a more general group interface, even though in practice they always hold a security-capable group. A cast like that is an unchecked promise. Nothing stops a new implementation from returning a plain group, and the failure would only show up when rights are evaluated.

I want the guarantee to live in the types. Exactly how is still open: the owning-group properties on IElement, IDocument, IViewpoint, IMultiCatalogedItem and IElementFactoryTableRow could be exposed as IGroupWithSecurity, or GetAccess could accept what they already return. Either way, the mapper just passes them through without casts. I'm rejecting a softer `as` check that falls back to AccessRights.Read. That would hide a real modelling mistake and silently reduce users' rights, and a compile-time guarantee is better. The owned-document case needs the wrapped document's OwnerGroup to carry the same typing. The implementing classes and any other callers that cast these properties also need checking so they still compile.

Behaviour should not change. Each item kind must resolve to exactly the rights its owning group gives today, and the default branch still returns AccessRights.Read. It still needs a look how GetAccess handles a null owning group, because removing the casts does not change that. Tests should cover each item kind, including an owned document, and confirm the rights come from the right group.